Background data polling in the MiraRio communication task stops or misfires when the system tick count goes negative or wraps, and polling can stall for a very long time. Polling should keep a steady period regardless of tick wraparound. Also, when the background task hits an exception, the connection should be reported as lost instead of still looking connected.

Right now BackgroundTask polls only when TickCount is greater than m_GetDataTimer, and then sets the timer to TickCount plus cDataQueryTime. Both are plain signed ints. Near the top of the int range, that sum overflows to a large negative number, so the greater-than test passes on every call until the tick itself wraps. If the tick count wraps to negative while the stored due time is still large, the test fails for the whole half-cycle. Either way polling does not follow its period. Instead of adding more special cases to the comparison, I'll store the time of the last poll. I'll then treat the unchecked difference TickCount minus m_GetDataTimer as unsigned and compare it against cDataQueryTime with greater-or-equal. That elapsed value stays correct across a wrap. A test should pin polling right after a wrap, from a negative start value, and at exactly cDataQueryTime elapsed.

Separately, the catch block only logs the exception, so m_ConnectionFlag can stay true after a failure. I'll clear it there so the connection reads as dropped. Whatever reads that flag, probably reconnect logic, still needs a look to confirm it reacts correctly.